The shared download-behaviour and update-search enums only know a few original names. Other components and stored settings refer to download and check modes by names and values these enums lack. Extend both enums so those names resolve, without changing any existing numeric value.

Today the download enum ends at Save = 1, and the search enum ends at None = 3 after All and the other existing members. Anything that parses or compares a mode name missing from these enums cannot be represented. I add the missing names as new members. Where a new name means exactly an existing mode, I alias it to that member instead of giving it a fresh number: DownloadAndInstall = Install, DownloadOnly = Save and CheckForAll = All. Truly new modes get the next unused integers. The other enums in this namespace are being widened the same way.

Aliasing has a cost. ToString on an aliased value may return either name, and a switch cannot list both alias cases. Callers that format or switch on these values probably need a look. Tests should check that Save stays 1 and None stays 3, that each alias equals its target, that every new name parses, and that no two non-alias members share a value.